The printed sample cheque comes out wrong. The page should show the whole cheque layout turned a quarter turn, with every field's text in place. Instead, the field text is missing from much of the turned layout, and part of the page can carry an upright copy of the screen. Users need the sample to match what they see on screen, only turned, so they can check alignment before printing real cheques.

In frmChequeBook, PrepareImage first renders panelChequeMain into memImage with DrawToBitmap. It then rotates memImage a quarter turn clockwise with RotateFlip, which swaps its width and height. Only after that does it open a Graphics on memImage and take device contexts from mygraphics and gP (dc1, dc2) to copy the on-screen pixels in. The comment before DrawToBitmap suggests that this copy is what brings the text across as it appears on screen, so DrawToBitmap alone probably leaves the fields' text out. Because the copy happens after the turn, the upright screen contents land on an image that is already rotated. Most of the turned layout therefore never gets its text, and any region the copy does reach is overwritten by an upright patch.

The fix is ordering, not new drawing. I will move the RotateFlip call to after both ReleaseHdc calls, so that the full upright image, text included, is composed before it is turned. I keep the rule that each GetHdc is released before the Graphics is used again. A test should call PrepareImage on a shown form and check two things: that memImage ends up with the panel's height and width swapped, and that the band below the panel's height holds dark, text-like pixels. Only the turned copy can reach that band.